The factory-reset view has to cast the message status to Enumeration before it can compare it with Status.MessageStatus.Success. That cast hides the real types and adds noise. The comparisons should read directly against the typed status and keep the same success/failure behaviour.

In the finalize handler, FactoryResetView.UpdateUIFinalizeStatus gets msg.Status compared with (Enumeration)Status.MessageStatus.Success. The later check that clears the Repository and resets its object-id counter after our own reset uses the same casted comparison. The cast means msg.Status is typed as the general Enumeration and not as the specific message-status type. Once the status is typed properly, the cast is redundant. It could also change which equality is chosen, reference versus value, depending on how the operators are defined. I will drop the cast at both comparisons instead of keeping it, so the compiler checks the types directly.

This only compiles if msg.Status already has, or is changed to have, a type that compares with Status.MessageStatus.Success. That change is elsewhere and still needs a look. Other places that cast the same way probably need the same cleanup. The behaviour must not change. A test should check that only a Success status reports success, that any other status reports failure, and that the repository is cleared only when resetSent was true and the status is Success.